In BookNameFilters.JoinValues, the accumulator variable is called `text`, which says nothing about what it holds. I'd like it renamed to a name that shows it is the running joined result, with the comments updated to match, so the method reads clearly. Behavior must stay exactly the same.

JoinValues starts a local string as empty and returns early when the list has no values. Otherwise it loops over the values, rebuilding the string each time with string.Format using a resource format from StringResources.a(87678466) applied to the accumulator and the current value. At the end it returns Substring(1, Length - 1), which drops the first character. The existing comments explain the early return and the Substring call, but only the early-return comment refers to the variable as `text`. I'll rename it to `joined` because it describes the accumulated result. Rewriting the loop as string.Join is tempting, but I leave the format resource and the Substring logic alone, since the exact separator behavior depends on that resource and is not worth touching in a naming cleanup.

All changes stay inside this method. The one comment that mentions the variable gets the new name so it stays accurate. Nothing outside the method refers to this local. A test should pin down the current behavior: an empty list returns early without throwing, and single-value and multi-value lists produce the same output as before the rename.